Two actions triggered from the embedded web page are broken. The item form handler exits early before doing its work. The file-upload picker either fails or never appears when JavaScript requests it. Both should work so users can submit items and upload files from the page.

In the handler that fills `frmweapp` with `ITEM_TYPE`, `link` and `url`, the code checks `frmweapp.DialogResult != DialogResult.OK` and returns. At this point the form has probably not been shown, so its `DialogResult` is still `None`. The check then fails every time and the rest of the handler never runs. I'm changing the guard to compare against `DialogResult.None`, so the handler goes on while the form is untouched and still bails out if a result has already been set. I should confirm how `frmweapp` is created earlier, to be sure `None` really is its state here.

The upload path creates an `OpenFileDialog` and calls `ShowDialog` straight from the JS callback. That callback probably runs on a thread other than the UI thread, so the modal dialog misbehaves there. I'll run `ShowDialog` through `this.frm.Invoke` and capture the result in a local that defaults to `Cancel`. That way a dialog that never opens is treated as a cancel. Construction and `Filter` setup can stay where they are, since only showing the dialog needs the UI thread. `frm` needs a live handle for `Invoke` to work.

A test should check that the picker opens when triggered from script, that cancelling returns early, and that the item handler now gets past its guard.